While a level is loading, the menu still reacts to clicks. This happens because loading turns clicks off before it shows the loading screen, and showing that screen turns them back on. The menu can also throw null reference errors when the coin display runs with no player controller, and when a screen switch is asked for with no target screen. Clicks should stay blocked for the whole load, and these two cases should not crash.

In LoadLevel, isClickable is set to false first, and then SetScreen("LoadingScreen", ...) runs. The screen-switch code sets this.isClickable = true unconditionally, so the loading screen ends up clickable and the user can trigger menu actions during the async load. I'd rather not change the screen-switch path, since every other screen depends on it re-enabling input. The simple fix is to set isClickable = false after the SetScreen call in LoadLevel, so my value wins. A test should check that isClickable is false while the loading screen is up.

There are two crash cases. In the coin spawning code, coinParent.parent = pc.transform dereferences pc even when pc is null. I'll guard it so coinParent stays at the root, and the later localPosition and localRotation calls still work on a root object. In the screen-switch code, newScreen.GetComponent<MenuScreen>() fails when newScreen is null. I'll fall back to null, which the existing if (curScreenScript) check already handles. Whatever passes a null screen or a null pc probably lives elsewhere and still needs a look.